The client service classes carry a number of HTTP wrappers that nothing uses any more. In this file these are the evidence-list query against the "E-RecordUrl" setting and the call that uploads page HTML and marks to build a PDF. Both post to an "efile/collection" path, but each builds its address differently. These leftovers, along with imports that are no longer needed, make the service layer harder to read and keep in step with the backend. They should be gone, and the remaining behaviour should stay exactly as it is.

In this service class, QueryEvidence builds its address from the "E-RecordUrl" app setting plus "/efile/collection". If that setting is missing, the address quietly becomes the relative "/efile/collection". UploadPageHtmlAndMark posts to this.url + "efile/collection". So two methods share one path but may reach different servers. Both use HttpHelper.CreatePostHttpResponse and ReadFromRespone. I'm treating them as dead code, alongside similar cleanups in sibling service classes: TryDoAsync, GetTTSAudioUrl, UploadUserOperation, UploadPartternTime, GetTemplates and the fuzzy-word calls. The confusing address handling argues for deleting them rather than fixing them. Nobody should be left with a working-looking method that points somewhere unexpected.

I considered keeping the methods and marking them obsolete, or unifying their address construction. Both choices keep unused surface alive, and the rest of this cleanup removes things outright. Before deleting I still need to search the whole solution for callers, including anything reached through reflection, MEF imports or dynamic dispatch, since System.ComponentModel.Composition is imported here. If some other file still references QueryEvidence or UploadPageHtmlAndMark, it has to be fixed at the same time.

Once the methods are gone, the using directives for AbutmentService.Service, Core.Model, Microsoft.Runtime.CompilerServices and AbutmentService.Util look unused. I'm dropping them, which also removes this file's dependency on those namespaces. I'll confirm the file still compiles without them, because one might be needed by the code that stays, such as the image-list method. System.Configuration stays imported even though its only visible use was in QueryEvidence, so I'll check whether anything else still needs it. There's no new behaviour to test. A clean build, plus a check that the remaining calls in this class still work, is enough.